In the Move manipulate window, pressing Set a second time without first choosing Move again should neither move the block reference nor lose what was typed. The object should stay where the first Set put it, and the entered value should remain in the box.

After Menu_EntityMove, typing a value into Trans_x and pressing simpleButton_SetLocal translates the selected block reference. For example, 100 puts its origin at (100, 0, 0). What happens on a repeated Set is unclear. The handler probably still acts on a move that has already been applied, or it clears or resets the window's fields. Either way the user could see an unexpected second translation or a blank box. The Set handler should only apply a translation while a move is pending, and it should leave the text boxes alone when nothing is pending, rather than rejecting the click with a message.

I still need to check how the pending state is cleared once the first Set is applied, and whether other manipulate modes share this handler. The test should do a first Set of 100, then a second Set of 50. It should check that the origin stays at (100, 0, 0) and that Trans_x reads "50.0000", which pins the four-decimal formatting of the kept entry.